Item specifics misbehave in three ways. A trait whose values repeat, like ["a","b","a"], displays as "a, b, a, " with a stray trailing comma. Removing categories from a category that isn't in the path wipes the whole path. Clearing all categories leaves the old category's traits behind. Values should join cleanly, unknown categories should leave the path alone, and clearing should drop stale traits.

The joining loop decides it is on the last value by calling Array.IndexOf on the value and comparing the result with Length - 1. IndexOf returns the first occurrence, so a value repeated at the end never matches and the separator is appended after it. I'll count loop iterations and break once the count reaches Length. That handles repeats and still matches ordinary arrays. An empty array never enters the loop, so that case stays as it is.

In RemoveCategoriesStartingAt, a category that isn't in Categories makes IndexOf return -1, and every category is removed. A null Categories list would also fail at IndexOf. I'll return early when category is null, Categories is null, or the category isn't contained in the path. AvailableTraits is still cleared before that check. RemoveAllCategories clears Categories but leaves AvailableTraits set, so the old category's traits remain. I'll null AvailableTraits there as well. Tests should cover a repeated value giving "a, b, a", an unknown category leaving the path intact, and no traits remaining after RemoveAllCategories.